Several methods in this registry-reading code name their local `RegistryKey` variables `LocalMachine`. In `ReadRegEPEvenuePath` that variable actually holds `Registry.CurrentUser`, and in `OpenApplicatinOrDownload` it holds whichever hive the path asks for. The names mislead anyone reading or debugging which hive is queried. I want names that say what each variable holds, with no change in behaviour.

In `ReadRegEPEvenuePath` the local is assigned `Registry.CurrentUser`. It then opens `SOFTWARE\ServYou\EPPortal_DS3.0` under it and closes it in the `finally` block, yet the local is called `LocalMachine`. That name also looks like the static `Registry.LocalMachine` and reads as if the code queries HKLM. I will rename it `currentUser`. `OpenApplicatinOrDownload` is different. It picks `Registry.CurrentUser` when `strPath` contains "HKEY_CURRENT_USER" and `Registry.LocalMachine` otherwise, then opens `strRegPath[1]` from the '|'-split path. Because its value depends on that branch, naming it after one hive would be wrong, so I will use the neutral `rootKey`. The assignments, the `OpenSubKey` calls, the `Close()` calls in both `finally` blocks and the `RunningState` handling all keep their current form. Only the identifier changes.

Every use inside each method has to be renamed consistently, including the `finally` blocks, or the code will not compile. The same kind of cleanup is probably worth doing in the sibling files, where names like `ip64DLL`, `BankPath` and `kplsh` also hide what the values are. No test should see any difference, because the same hives and subkeys are read as before. A test can at most confirm that the CurrentUser/LocalMachine branch still picks the right hive.